After the matchmaking loading gauge shows an error, asking it to show a phase again does not bring back that phase's caption; it should read "Connecting" again. Players who retry after a failed connection need to see the current phase, not stale error text.

The gauge has ShowPhase and ShowError, and both drive the text of captionToShow. My guess is that ShowError overwrites or swaps the caption. ShowPhase then probably decides nothing has changed because it is asked for the same phase and step it last showed, here (1, 0, true), so it skips refreshing the caption. This needs a look in LoadingGauge. The cleanest fix is probably for ShowError to forget whatever ShowPhase remembers, so the next ShowPhase always rewrites the caption. The alternative is to drop the "already showing" check in ShowPhase. I would rather not do that, because it could restart animations or sounds whenever the same phase is asked for repeatedly.

A test should boot to the main menu and instantiate the LoadingGauge prefab from Resources. It should call ShowPhase(1, 0, true) and check the caption reads "Connecting". Then it should call ShowError(0), call ShowPhase with the same arguments, and check the caption reads "Connecting" again.